In friend rooms, a round record (message 121) currently creates an entry for any round index it carries and pushes the played-round count up past that index. A record for a round the client has not counted yet therefore adds itself to the count. Only records for rounds already counted as played should be kept, and they should never move the count.

Today AddRecodDataCurrent builds a DaARecodDataCurrent for any nIndex missing from dataCurrentDic. It then sets _currentRound to nIndex + 1 whenever _currentRound <= nIndex. The record itself decides how many rounds have been played. The count should instead come from elsewhere; the flow I want is that the rule of the next round (message 126) counts the finished round first. I add an early return when _currentRound <= nIndex. The edge case is a count of zero: with _currentRound at 0, every record is rejected. I considered keeping the old raise below the guard, but it could only ever fire for records the guard has already dropped. So I weaken the assignment to a plain max, which cannot change the value once the guard has passed.

The existing test forces _currentRound to 0 and sends only 121, so it now has to send the rule message first. Whether the "shown" event still fires on this path needs a separate look. The test should pin down that after 126 then 121, _currentRound is 1 and round 0 keeps its five scores and names. A further check that a lone 121 is dropped would be worth adding.